The single sign-on redirect page misbehaves. Redirect URLs come out with a doubled question mark. The page can crash when the tmpr0 value cannot be parsed up front, or when the auth cookie turns out to be absent. An expired authentication ticket still passes the user name along as ssoauth. The redirect should produce a well-formed query string, tolerate missing cookies, and forward the user only while the ticket is valid.

Page_Load starts by building a UriBuilder from Request.QueryString["tmpr0"]. That value is thrown away later, when loUri is rebuilt from the raw Request.Url text after "tmpr0=". So the first construction only adds a way to fail, for example when the parameter is missing or malformed, and an empty UriBuilder is enough there. The doubled "?" comes from how UriBuilder.Query behaves: the getter returns the query with its leading '?', and the setter adds one again. Writing `loUri.Query + "&tmpr=1"` therefore compounds the prefix on every assignment. Trimming the leading '?' from the getter's result before each append keeps a single separator. I apply this to the tmpr and ssoauth appends rather than rebuilding the query by hand.

In the auth branch, sMsg containing ".MentorAuth" does not guarantee that Request.Cookies[".MentorAuth"] returned an object, so I also check cookieAuth for null. After decrypting, I append ssoauth only when the ticket is not Expired, but the redirect still happens either way. Tests should check that the redirect target has exactly one '?' and the expected tmpr=1. They should also check that an expired ticket produces no ssoauth, and that a missing cookie does not throw.